The knowledge-base script bridge does not hang together. The question, type and study lists filled when data loads from the server are not the lists that the add, remove and update helpers change. So edits made through those helpers never reach the loaded data, and the class may not build cleanly once its parts are combined. The helper field names are unreadable, which makes this hard to spot. Separately, the "jump" link and the open-in-browser action still build their addresses from an old base-URL setting. They should use the client's current web address.

In this part of the class, the AddQuestion, RemoveQuestion and UpdateQuestion helpers work on a field called XmnmYS35cFO. AddKnowledgeType, RemoveKnowledgeType and UpdateKnowledgeTypeName work on dMDmYMsKhKi, and RemoveStudyItem works on eErmYjFMYYn. What those names stand for is unclear. The loading code in the other parts of the class, which probably share this class as a partial, is moving to m_ListQuestion, m_ListType and m_ListStudy. It fills those from the server JSON, from "list" and "typelist" and from the study data. If my helpers keep the old names, they either fail to resolve or edit a different list from the one the loader fills. A question added or removed from script would then never show up in the loaded data.

My plan is to rename the fields used here to those same three names. I could instead rename the loader side to match the names here, or add alias properties. But the names here carry no meaning, and aliases would keep two names for one piece of state. Since the loader is settling on the m_List names, matching them gives one readable name per list. Where the fields are declared still needs a look. Each of the three should be declared once, with the types the helpers expect: List<KnowledgeQuestionItem>, List<KnowledgeTypeItem> and a list of KnowledageStudyItem.

The helpers should behave exactly as they do now. AddQuestion and AddKnowledgeType create the list when it is null before adding. The remove helpers do nothing when the list is null. When it exists, they walk it from the end and remove every entry whose id matches, so duplicates all go and removing mid-loop skips nothing. UpdateQuestion replaces every matching entry with the new item. UpdateKnowledgeTypeName only sets examtype_name on matching entries. RemoveStudyItem has no lazy creation, so before any load it does nothing. I am only renaming here, not changing any logic.

The second need is the base URL. The jump link takes the base and adds "page/jump/jump.jsp?action=双向&srurl=" plus the url, enc, gid, sid and oid. The open-browser handler joins a decoded path onto the base. Both read Config.WCClientUrl today. I will switch both to Config.WebURL, which is probably the setting that holds the current web address. I am adding a using for WCClient.Code.Common because that is probably where this Config lives. Whether any other Config class is still in scope, and could make the name ambiguous, needs a check. The query string and the parameters after the base stay as they are. So does the empty branch before the else, which leaves the url untouched.

Other parts of the class are also moving from their own browser and frame references to a single frm form. This file may use those old names elsewhere, and I should search for them. The other changes outside this class, such as the SQLite connection string, are separate and need nothing from this file.

A test should pin down the shared state. After a load, AddQuestion and RemoveQuestion should change the same list the loader filled. Removing an id that appears twice should drop both entries. UpdateKnowledgeTypeName should change only the name of matching types, and RemoveStudyItem before any load should leave things alone without error. For the URLs, a test should check that the jump address and the open-browser address start with the WebURL value and keep the rest of the string unchanged.